While queued for auto-group games, the waiting and match-found updates try to drive the auto-group games menu even when that menu has not been created. This can throw or misbehave. The updates should touch the menu only when it actually exists, and quietly skip it otherwise.

In UIAutoGroup, the waiting update and the match-found update both guard their menu work with a null check on GameFlow.HUDWindow.AutoGroupGamesMenu. That member is probably a holder or wrapper that is always present. If so, the check always passes, even when the real menu inside it has not been built yet. The code in the guarded blocks then works with _autoGroupGamesMenu and debug logging on the assumption that a real menu is there. The fix I want is to test the wrapped menu itself, AutoGroupGamesMenu.Menu, in both places.

I still need to check that AutoGroupGamesMenu can never be null. If it can, I need to keep a check on the outer object as well. The HUD icon branches above each guard stay as they are. I also need to look for other callers that null-check AutoGroupGamesMenu directly. A test should call both update paths while the inner Menu is null and confirm that the menu code is skipped without an exception. It should also confirm that the menu still updates once the inner Menu exists.